In this tab control, an invalid value in the secondary text box does not stop the save. Clicking the button still saves and switches to ReadMode. Invalid secondary input should block the save and keep the control in WriteMode, as invalid primary text or date input already does.

SaveAndToggle currently returns early only when Validation.GetHasError reports an error on PrimaryTextBox, HeaderLabel or DateField. HeaderLabel is a label, so it is probably never bound with validation rules and never reports an error. SecondaryTextBox, which is the field the user actually edits, is not checked at all. As a result, a validation error on the secondary field is ignored: the save runs and the control toggles to ReadMode with bad data. The fix is to check SecondaryTextBox in place of HeaderLabel. Adding it as a fourth check would keep a check that does nothing and hide the intent. I also update the comment so it names the fields that are really checked.

SecondaryTextBox needs a binding with validation rules for GetHasError to report anything. I still need to confirm that in the XAML and related files. A test should put an error on SecondaryTextBox alone and assert that no save happens and the control stays in WriteMode. It should also check that valid input in all three fields still saves and then toggles.